The project does not build. This file imports a `Microsoft.Runtime.CompilerServices` namespace that does not resolve, and code elsewhere probably expects an error-reporting call that takes a message and a tag. The program needs to compile and route tagged error reports to the existing network reporter.

Today this file declares `Log` in the root `CalneTia` namespace. Each of its methods posts one form-encoded report with "info" and "text" fields, and they run as async void with swallowed exceptions. It also imports `Microsoft.Runtime.CompilerServices`, which does not resolve. The setting window's file imports the same namespace, so I drop it there too. Callers probably want a plain `Log.Error(message, tag)` rather than the posting methods. I keep the HTTP class intact, rename it `NetworkLog`, and move it into `CalneTia.Logging`. That frees the name `Log` for a small static facade whose `Error` forwards to `NetworkLog.SendInfo`. This keeps transport separate from the call sites and avoids growing the posting class.

Error joins tag and message with " | ", matching the separator already used inside "text". Null arguments concatenate as empty strings, so nothing throws before the send. Because the namespace moves, any file that uses `Log` from `CalneTia` still needs a look and probably a `using CalneTia.Logging`. A test should pin that `Error("m", "t")` hands "t | m" to `SendInfo`, and that the solution builds.